The advanced production module still uses the old names for card entity states and query parameter types. It checks for the delete state through the former constant, and it binds the command date and the production order date as full date-time values. The shared data layer now exposes renamed members, such as Deleted in place of Delete and a Date parameter type. This code has to follow that vocabulary so it keeps compiling, and it should keep treating these columns as pure dates.

At present the command processing skips the parameter setup when the command entity is marked deleted. It does this by comparing EntityState against CardEntityState.Delete. Two lookups bind dates with DataType.DateTime: the record read filtered by Iddoc, IdRigaFase and DataComando, and the SELECT TOP 1 IdDoc against PRDDocTeste by NumeroDocumento and DataRegistrazione. The wider rename in the shared layer touches both the entity state enum and the DataType values. Elsewhere the new names appear as Deleted, Modified, None, String, Int and Date. So this file has to move to Deleted and Date.

For the state check, the mapping is direct. The guard keeps its meaning and only the constant name changes. For the dates, I could map DateTime straight to a DateTime member, if one still exists. But DataComando and DataOrdineProduzione are compared by equality against registration dates. Another place in this module already binds the order date to @DataRegistrazioneDa/@DataRegistrazioneA, and the command date to @DataCalcolo, and these are moving to Date as well. Binding them as Date keeps every use of these two fields consistent. It also makes the intent clear: the time part must not take part in the match. I still need to check how the data layer converts a DateTime value under Date. If the stored columns carry a time component, the equality match could behave differently.

The remaining DataType and CardEntityState uses in the module need the same sweep. A test should look up an order by number and registration date and confirm it still finds the right IdDoc. It should also confirm that a deleted command still skips parameter loading.